Saved grid layouts store their format conditions as bytes, and reading those bytes back currently rebuilds whatever types the bytes name, even when they came from somewhere else. Reading should only ever rebuild the saved list of conditions and ignore anything else, while conditions the program saved itself still come back exactly as they were, with the same expression, column and colour.

Right now SetFormatConditionByte passes the bytes to a plain BinaryFormatter and casts the result to List<FormatConditionStyle.FormatConditionSerializable>. Any other type has already been built before that cast returns null, and the empty catch hides any failure. The cast is simply too late to prevent it. So I will give the formatter a SerializationBinder that accepts only what GetFormatConditionByte writes: the list, the element type, the element array the list holds internally, and DevExpress's FormatConditionEnum. For any other type it throws, and the existing catch swallows that, so foreign bytes build nothing.

The hard part is proving that "nothing was built" in a test. I need a serializable type that belongs to the tests, not to the program, and that records when a read creates a copy of it. An OnDeserialized callback can do that. The copy carries the original's key field, so a static concurrent dictionary keyed by a per-instance GUID lets the original instance report whether it was read. I will put that type in the shared test helpers together with a method that returns its BinaryFormatter bytes. The grid test should pin down two things: a red "[Qty] > 6" condition survives a round trip, and feeding in the foreign bytes leaves Made false.